The item search popup on the store transfer entry form is still opened by hand: the form creates, configures and disposes the picker dialog itself. Item lookup from this form should go through the shared picker entry point and use this form's own service search, so selection behaves the same as elsewhere. Cancel must still leave the document untouched.

Right now the search handler constructs a FrmItemPicker with the cost center id and SearchMode.All. It sets InitialQuery from the trimmed initialText, turns on AllowMultiSelect, places the popup at GetSearchPopupLocation() and calls ShowDialog. It returns early on anything but OK and copies SelectedItems before the using block disposes the picker. That lifecycle handling lives in the form. The picker also does its own searching, not through _service. I want to call the static FrmItemPicker.PickItems instead, passing _service.SearchItems as the search delegate, a provider that returns 0, the center id, the popup location and the trimmed text or null. The one contract I depend on is that it returns null for any non-OK result, so the early return stays.

I still need to confirm that PickItems allows multi-select, because this form used to force it. I also need to check what the first argument, which I pass as null, and the zero provider stand for. A test should check that cancelling leaves the lines unchanged, and that picking items reaches ApplyPickedItemsAsync with replaceLine intact. Errors still go to the existing toast.